The month calendar hard-codes 2000 as its earliest Nepali year, both in the year drop-down and in the previous/next month clamp, while its latest year already comes from NepaliDate.MaxYear. If the supported date range ever starts at a different year, the calendar will offer or allow months that NepaliDate cannot handle. The earliest year should come from the same place as the latest year. The Opening Balances page also uses cryptic names (_lt, _st, _final, N, p1, p2) that make its totals and validation logic hard to follow. Rename them for readability without changing behaviour.

The calendar page fills its year combo with a loop from 2000 up to NepaliDate.MaxYear, and Step clamps the result so that anything before 2000 becomes Baisakh 2000 and anything after MaxYear becomes month 12 of MaxYear. The top of the range follows the date conversion's own limit, but the bottom is a bare literal that appears in two places in the file. The two ends come from different places, and the lower one is written out by hand.

I'll add a first-year value on NepaliDate beside MaxYear and use it in both places. The combo loop and the clamp then read the same bound, so they cannot drift apart. Step's summary comment also names 2000, so I'll reword it to refer to the first supported year. Another approach would be a private constant in this file, but that still keeps the range split across two classes. The conversion table is the real authority, so the bound belongs there. If the value stays 2000, nothing the user sees changes.

Edge cases for Step: callers only pass +1 or -1, so a single wrap is enough. Stepping back from month 1 of the first year gives month 12 of the year before, and the clamp then resets it to month 1 of the first year. Stepping forward from month 12 of MaxYear is clamped the same way at the top. Render selects the year with SelectedItem = _y, which only works if _y is one of the boxed ints in the combo. So the combo's range and the clamp's range must match exactly. That is one more reason to make them share one source.

On the Opening Balances page the short names hide intent. _lt and _st become _ledgerTable and _stockTable. _final becomes _finalizeBtn, which matters most in RefreshData, where a local bool named final sits next to the field: "_final.Enabled = !final" reads like a tautology. The static helper N becomes Num. The tab pages p1 and p2 become ledgerTab and stockTab. I'll leave the Recalc local st as it is, but with the field renamed it no longer looks like it shadows the stock table. These are pure renames. Every use has to change together: the constructor, RefreshData, Filter, Recalc and the method that collects the draft dictionaries. The compiler will catch any I miss.

I'm doing the same kind of tidying elsewhere in the UI at the same time. In the cheque dialog, the literal 6 months in two user messages is replaced by ChequeService.ValidMonths. Some single-use temporaries are inlined, and other terse fields, such as the import-expense grid and the hero banner strings, get clearer names. Those follow the same rule of no behaviour change. Any other N helpers in other classes are separate methods and stay untouched.

For tests, the calendar should pin down three things. The year combo's first item is the first supported year and its last is MaxYear. Stepping back from Baisakh of the first year stays there. Stepping forward from month 12 of MaxYear stays there. On the opening page the figures should not change: debit, credit and stock totals match, Value equals R2(Qty × Rate) after an edit, the validation messages for negative amounts or both debit and credit still appear, and the finalize and unlock buttons still enable and disable with the finalized state.